The intermission test fixtures are clumsy to use and drift from how the hub is meant to be built. Every test has to set up the _Global object, step the host, fetch the user state, then load the intermission level and let it run, all by hand. The pause-menu fixture also builds a separate "menuOptions" prefab when not in game and looks up volume displays under names that should be "sound" and "music". The intel display gets two sound sources where one should serve both. I want short ways to boot the game state and to enter the hub, and fixtures that match the intended layout.

Right now the helpers build the scenes piece by piece, but there is no single call that gets a test into a usable state. A test has to call Global(), then Host.Step() so the components wake, then GameUserState.Instance(), and separately Application.LoadLevel("intermission") followed by running the host for a while. That sequence will be repeated in nearly every intermission test, so I want two public helpers, Boot() and EnterHub(), that tests call by name. Boot() sets up the global object, steps once and returns the user state instance, so a test can keep hold of it. EnterHub() loads "intermission" and runs the host for 1.5 seconds. That seems long enough for the hub's start-up to settle, though that is my assumption and a test that waits on a longer animation will still need its own run.

The pause menu fixture picks the prefab name from the ingame flag, "menuPaused" or "menuOptions". I want the out-of-game options menu to be the same pause prefab, with only MenuPausedIngame.ingameMenu telling the two apart. So the helper should always build "menuPaused" and keep setting ingameMenu from the argument. The text displays it looks up are named "soundVolume" and "musicVolume". I want them named "sound" and "music", and the lookups have to follow. Whatever else looks up those children by name probably needs a check so it agrees, though the Child helper creates whatever it is asked for inside this file.

For the intel display, audioActivate and audioPack each get their own source. I want one "audio" child to serve both fields. An obvious alternative is to keep two sources and only rename them, but a single shared source fits the layout I want and removes a child nobody distinguishes. The one thing to keep in mind is that the two fields now point at the same AudioSource. A test that counts plays or checks which clip is set will see both actions on one object, and it cannot tell activate and pack apart by source identity.

In Hub() the two secondary cameras are fetched and then disabled in a separate chained assignment. I fold each fetch and disable into one statement per camera. The behaviour is the same: both cameraFirepower and cameraLevelSelect exist under the root and start disabled, while cameraIntermission stays the active one. I also want the comments to stay accurate. The file header lists cameras, garage, level select, intel display, menus, item window and player ship, plus the _Global extras. The section dividers lose their dashes but keep the row positions the tests depend on: main menu at y 0.05, garage at 0.25, level select at 0.35.

Edge cases: Boot() creates a fresh _Global each time it is called, so a test should call it once per scene setup. Calling it twice may leave duplicate global objects, and I have not checked how GameUserState.Instance() resolves in that case. EnterHub() assumes a scene registered as "intermission" can be loaded, which Hub() builds under a root of that name.

Tests should pin down several things. Boot() returns a non-null user state after one step. After EnterHub() the hub controller exists and only the intermission camera is enabled. A pause menu built with ingame false still comes from the "menuPaused" prefab, has ingameMenu false, and has its skill, sound and music displays found. The intel display's activate and pack references are the same source.